The session tests check the market data library only in isolation. They build a session configuration by hand that copies what the program's connect code does, and they subscribe a test client of their own. Nothing covers how the trading program itself opens its session after login, subscribes a watch row, moves a row to a new symbol, or pushes updated fields to its watch. If that path breaks, these tests still pass. I want the session tests to run through the program's real connect and watch-row code, so a regression in that path makes them fail.

Today each test builds its FEAPI.Config through NewConfig, which sets the host, the port, the TCP protocol, the timeout, a test-chosen session name and user code, and the FIELDS.DEF definition file. A comment says this follows how ConnectHelper.initSession sets things up, but it is a copy. Subscription goes through a private Client that implements IRecordUpdateClient and collects raw MDSMsg updates, and the tests hand-build SubscriptionRequests with types such as CS_REQ_ADRTS_ONLY and CS_REQ_FFSD. So the tests cover the library but not the program. If initSession changes the session name, the definition path or anything else, or if RecordUpdater or CiRecord mishandle an update, nothing fails.

I'll replace the copy with the program's own calls. Open sets the MdiTrading statics the connect path reads: AppPath, with trailing slashes trimmed because paths get built as AppPath plus "\config\FIELDS.DEF", plus loginID, and m_ConnSettingsReader when it is null. It then calls ConnectAndSubscribe.initSession and fetches the session by the name the program gives it, "DRABEVO". I won't keep a corrected copy of the config, because a copy would drift again. Since every test now shares that one session name, each test has to remove it through RemoveSession when it finishes. The login line the fake server expects becomes "LOGIN DRABEVO U1".

For subscriptions, Row builds a watch row the way the watch does. It creates a CiRecord with its p_RIC, loads the fields from FIELDS.DEF through FIDHelper, attaches the display form, and binds a RecordUpdater with SetDisplayRecord. To see what reaches the screen without a real watch window, WatchForm subclasses MagicForm and overrides UpdateWatch to queue the record. WatchForm is public and Row is public and static so the new DDE test can reuse them. The unsubscribe test passes a null form, because it only watches the wire.

Assertions move from raw MDSMsg fields to what the row holds after an update, read through GetFieldByFid(...).p_Data. They cover the last traded price on the NSE row, the first element of fid 7 and the fid 17 volume on the BSE row, and the fid 22 time. The test also checks that both rows were pushed to the watch in order and that the server saw "SUB" for each RIC. The symbols change to 1.NSE.1.22 and 1.BSE.1.500112. The fake server's scripted replies have to carry these RICs and fields, so that part of the test probably needs revisiting too. I can no longer assert a field count on the message, because the row always holds the full FIELDS.DEF set.

The move case is now driven the way a symbol edit in a row would drive it. I save the old p_RIC, assign the new one, and call OnSubscribeUnSubscribe with the old RIC. The expected wire sequence stays the same in shape. Two subscriptions to the same RIC both go out, the first row's UnSubscribe sends one UNSUB, and the move sends a SUB for the new RIC. I've kept the test name's claim that a subject is dropped only when its last row leaves.

For the missing-server case, I use ConnectHelper(null).testMDSConnection rather than SessionManager.TestConnection, so the program's own probe is what reports the failure. Connect on the opened session must then return CONNECTION_ERROR. The session must disappear from SessionManager after removal. The shared listener setup moves into a small Listen helper that returns the listener and gives back the port it picked.